In MenuUI's fade handling, each of the three branches (fade-in, start, quit) copies the alpha value into a throwaway local before writing it to the overlay colour. This adds noise to code that is already repeated three times. The branches should set the overlay alpha directly, with the fade behaviour unchanged.

In each fade branch, `a` is stepped by 0.8 times `Time.deltaTime` and clamped to 0 or 1. It is then copied into `tempa`, and `tempa` is written into a copy of `blacki.color` that is assigned back. The local does nothing. `a` is a float and is not touched between the copy and the use, so `temp.a = a` gives the same result. The copy of `Color` into `temp` has to stay, because `color` is a struct property and its `a` field cannot be set in place. I am only dropping the float local. I am not merging the three branches into a helper. That would be a larger refactor, and the start and quit branches do different things once `a` reaches 1.

The clamps and the exact `a == 0` and `a == 1` checks are unchanged, so the overlay still hides at full transparency and start and quit still fire at full opacity. A test only needs to confirm that the overlay alpha follows `a` over a simulated fade in each of the three modes.